The service classes in the GARRITIX application layer carry many using directives for namespaces they no longer reference, such as AutoMapper and various Domain and DTO namespaces. This clutters the files, hides their real dependencies and produces IDE warnings. Remove the unused imports without changing behaviour.

This file's header imports namespaces like EVMETOR.ESHOP5.Application.Col, Domain.GARRITIX.Entity, Domain.BN.Entity, AutoMapper, Domain.IN.Entity, Application.DTO, Domain.RI.Entity and Domain.RI.Contract. As far as I can tell the class body uses nothing from them. What it relies on is System, collections, Linq.Expressions, Domain.Core, Domain.GARRITIX.Contract, PublicComponent, Entity, Application.Core and Common, so I keep those. The sibling GARRITIX files have the same buildup of stale imports, and I'm cleaning them in the same pass so the namespace is consistent.

The risk is dropping a namespace that still supplies something less visible, such as an extension method or a type reached by its short name. Removing a using changes no runtime behaviour. An import that is still needed only shows up as a compile error. So the check is a clean build of the application project with no new errors or ambiguity warnings. No behavioural test is needed beyond the existing suite still passing.